The Script Manager falls short in three ways. Scripts cannot be opened from or saved to a file from its toolbar. A SELECT containing prompt tokens such as @TEXT or @DATE runs with the raw tokens instead of asking the user for values. Worst, UPDATE, INSERT INTO and DELETE FROM statements are committed on the first call even though the results text calls that call a "test run". The toolbar should offer "Open Script" and "Save Script". Prompted SELECTs should ask for their values, and cancelling should leave the query unrun. Action queries should first run as a true trial that is not kept.

Today the run handler looks at each statement's prefix. For an action query it calls gData.ExecuteUpdateQuery(this._currentConn, query) once and treats the non-negative count as the test-run result. The comments and messages that follow are written around a test run and a second, real execution. But that first call already applies the change, so the "test" has no effect as a trial. I'll make the first call use the ExecuteUpdateQuery overload that takes two extra booleans. Its exact meaning still needs a check against gData, but the intent is a run that is rolled back, leaving only the count. The branch for more than 9000 rows reports that the test run was skipped and the UPDATE applied. With a rolled-back first call that statement becomes false unless that branch now runs the query for real, so it does. The branch for a positive count under that limit probably already confirms with the user and executes a second time. I still need to check that it calls the plain form and not the test form.

For SELECT, prompt tokens currently reach the reader as literal text. I'll open dlgQryPrompt first and pass the query by ref along with the connection, the database type from mData.DatabaseTypeFromConnectionString and the current user value. When PromptUserWithQuery returns false, the handler returns without running anything, and the rest of the script stops with it. Putting this in the SELECT branch only means action queries are never prompted. That matches the comment's scope.

The toolbar buttons are added in the constructor after InitializeComponent and point to OpenScript and SaveScript. I need to confirm those methods exist with no parameters. Tests should check three things: an UPDATE leaves the table unchanged until it is confirmed, a prompted SELECT is substituted or aborted on cancel, and both toolbar items exist.